The example program that sets up a root authority and builds a self-signed CA certificate uses bare magic values. The provider type is passed as the literal 24 in two places. The CA version extension is added by its raw OID string. A reader has to know by heart that 24 is the RSA/AES provider type and what the OID means. The sample should say what it means through the project's existing named constants, so it reads as documentation and stays in line with the library. Behaviour must not change.

Right now the example builds CspParameters twice with the number 24. The first is for the root authority transaction. The second is for the administrator's machine-key container, which gets a random GUID-based name. When it generates the CA certificate it also adds the extension "1.3.6.1.4.1.311.21.1" with a DerInteger(0). Everything works, but nothing on the page explains these values. This is the same kind of cleanup that is happening in the event provider, where magic levels are being replaced with PkiSrvLogLevel and PkiSrvAuditFilter members.

I plan to use CryptProvider.PROV_RSA_AES for the provider type and X509CAVersionExtension.CAVersionOid for the OID. Both names probably already exist in the project, so I don't want to add local constants to the example. Local copies could drift away from the library, and they wouldn't show readers where the real definitions live. I need to check that PROV_RSA_AES really equals 24 and fits the int parameter of CspParameters, or else has an implicit conversion. I also need to check that CAVersionOid is the same string and that AddExtension accepts it as a string overload. If either check fails, the sample's behaviour changes quietly.

The remaining arguments stay as they are: the Provider name, the UseMachineKeyStore flag, the noncritical flag and the zero version value. Testing is simple. Running the example should still create the authority and import the certificate. The generated certificate should still carry the CA version extension under the same OID with value 0, marked noncritical.